Across the SharePoint connector apps, failures are returned with bare numeric error codes such as 1000001 for unauthorized access. Readers cannot tell what each number means, and the same literal is copied everywhere. The codes should be named, with the same numeric values callers see today.

In this file, two catch blocks handle an unauthorized failure. When ThrowExceptions is not set, each returns OperationResultPrimitive<int>.FailedWithExceptionAndErrorCode with the literal 1000001. Other connector apps repeat the same pattern. They use 1000001 for unauthorized, 1000002 for a file not checked out by the user, 1000003 for a file already checked out, and 1000004 for a ServerException with ServerErrorCode -2147024809, which means the item does not exist. I am replacing every literal with a member of a shared ErrorCode enum: Unauthorized, FileNotCheckedOutByUser, FileAlreadyCheckedOut and ItemDoesNotExist.

Each enum member must keep its numeric value exactly. Hosts compare against these numbers, so the contract has to stay the same. FailedWithExceptionAndErrorCode probably needs an overload that accepts ErrorCode, or its parameter type changed, in the result classes. That still needs a look. Comments that mention 1000001 can stay as they are. A test should check that each enum value equals its old number and that an unauthorized failure still produces 1000001 when ThrowExceptions is false.